The routine that copies a sales order's member values into the record's columns does not read those values properly: it reads each field through the Prop form, which does not work as a plain read here. Orders should save with exactly the values set on the member, including dates, so dependent production-order tests can rely on them.

For each field of the recordset, the loop checks bPropExists on oMember and then takes the value with oMember.Prop(oField.Name) before normalising dates and adding it to colValues. Prop is used all over this code base as the assignment target, but for reading it is probably not the right accessor in this file; the dynamic object offers vntProp for fetching the raw value as an Object. I switch that single read to vntProp and leave everything around it unchanged: the bPropExists guard, the date and datetime handling through gbDate and gdtCDate that turns a non-date into Nothing, and the collection of values.

I do not rewrite the loop or add a local helper, since the accessor already exists and matches what the loop needs. Other files in this part are being adjusted to the same accessor conventions, such as a set_Prop extension for files that do not import dorrador.Sys.Tools, so this file probably needs nothing more. A test should save an order whose member has a date, an empty date and ordinary numbers or text, then read the stored row back and check every column, with the empty date stored as null.